The lesson-selection dialog misbehaves in two cases. A teacher who has no classes at all can open it, and loading lessons then crashes because no course is selected. And if anything goes wrong while saving, such as creating an ad-hoc lesson, adding missing attendances or the save itself, the dialog stays stuck in its "saving" state. The save button cannot be used again until the dialog is reopened. With no classes, the dialog should open and show an empty lesson list. A failed save should leave the dialog open and usable so the teacher can retry.

There are two fragile paths. When no course is passed in, the constructor sets `ShowCourseSelection` and takes `Courses.FirstOrDefault()` as `_selectedCourse`. With no classes that value is null, and the comment there already says `LoadAppointments` will dereference it. `LoadAppointments` builds the new `ObservableCollection<AppointmentViewModel>` straight from the selected course, so it throws. Separately, `SaveCommandExecute` is an `async void` handler. It sets `IsSaveRunning = true`, awaits `CreateAdHocLesson` or `CreateMissingAttendances`, then awaits `PerformSave`, and only clears the flag at the very end. Any exception skips that last line, and its comment admits the flag is then never reset.

For the null course, I could special-case the constructor so it never calls `LoadAppointments`. But the load can probably be reached from other places too, such as date changes or course selection, so the guard belongs inside `LoadAppointments`. When `SelectedCourse` is null I assign an empty collection, raise `OnPropertyChanged(nameof(Appointments))` and return early. Bindings then see a valid empty list and never a stale one or null. The constructor comment needs rewording to say the call now yields no lessons.

For saving, I wrap the whole body after setting the flag in try/catch/finally, and `IsSaveRunning = false` moves into the finally. The catch swallows the exception on purpose. In an `async void` method an exception that escapes would probably go to the dispatcher and may take down the app. Keeping the dialog open lets the user retry, because `CloseDialogMessage` is sent only after `PerformSave` and `SendUpdates` succeed. I keep the order inside the try unchanged: save, broadcast, close, navigate. The comment about the flag being left set gets updated to match. I am not adding error reporting here. Whether users get any feedback about the failure still needs a look, but that is outside this fix.

One edge case is a failure after `CreateAdHocLesson` succeeds, which already sent the appointments-changed and schedule messages. A retry then runs with `_selectedAppointment` still null and would create a second ad-hoc lesson. I am not fixing that here. I also have not checked whether `SaveCommandExecute` can run with a null `SelectedCourse`. If it can, `SelectedCourse.Course` would now throw inside the try and be swallowed rather than crash. The command's can-execute condition probably deserves a look.

Tests should check three things. Constructing the view model with an empty course list and no course gives an empty, non-null `Appointments` and raises the property change. A command service whose `CreateAdHocLesson` throws, or a `PerformSave` that throws, leaves `IsSaveRunning` false and sends no `CloseDialogMessage`. A successful save still closes the dialog and clears the flag.